The GINFES NFS-e calls in this class, sending and both GissOnLine cancellation paths, pick their TLS protocol by passing a generic system kind (NFSe) to DefinirProtocoloSegurancaNFSe. Other providers do the same with NFSe, NFe or WebService. The protocol therefore cannot be set per municipal provider, and a provider that needs a different TLS version cannot get it without affecting every provider that shares the generic value. Each GINFES call here should ask for the GINFES protocol, so the choice can be made and changed for GINFES on its own.

Before each service call, this class sets System.Net.ServicePointManager.SecurityProtocol from new UtilNFSe().DefinirProtocoloSegurancaNFSe(_emitente, EnumTipoSistema.NFSe). There are three such places: the main send, the GissOnLine cancellation, and the GissOnLine V204 cancellation. The setting is process-wide, so whatever the helper returns applies to every later connection in the AppDomain. Because all three pass the generic NFSe value, the helper cannot tell GINFES apart from the other NFS-e providers that use the same argument. Sibling GINFES classes pass NFSe or even NFe, and the DSF classes pass WebService or NFSe. The real problem is that the argument names a document family, not the provider whose endpoint is being called.

The fix is to pass a provider-specific value, EnumTipoSistema.GINFES, in all three places, matching what the other GINFES classes and the DSF and eTransparencia classes are being moved to. Keeping NFSe and branching on the URL or the municipality inside the helper is the alternative, but it would hide the provider choice away from the call site. The enum value probably has to be added, and the helper's mapping for GINFES still needs a look so it returns at least what NFSe returned today. Otherwise GINFES could silently drop to an older protocol. The homologacao/producao branching on _tipoAmbiente == 2 and the cabecalho handling stay untouched. The MelleVik.Cross.Excecoes using appears unused here, so I drop it.

A test should pin down that DefinirProtocoloSegurancaNFSe returns the expected SecurityProtocolType flags for GINFES, and that the value is the same whether or not an emitente is passed, if the helper reads it. Because the setting is process-wide, tests touching it should restore it afterwards.